Two problems in the ROI view. Changing the processing mode sets the start/stop button on its own terms: it can disable Stop while a run is in progress, or enable Start when no raw data is loaded. The result depends on which update ran last. Saving the visible log also fails if new entries arrive during the write. The button should follow one consistent rule, and saving should always produce a file.

When the mode changes, the setter enables toolStripButtonStartStopProcess only when mode is Direct and state is Idle. It ignores isRawDataAvailable and the ProcessData state. EnableStartStopProcessButton, by contrast, keeps Stop available during a run and requires raw data. Because the two rules disagree, switching modes mid-run disables Stop, and switching to Direct without data enables Start. I don't want to patch the setter's expression to match, because that would keep two copies of the rule that can drift apart again. Instead the setter should just call EnableStartStopProcessButton. That method's comment also says "Online" where the condition means Direct, so I'm correcting it. A test should check that changing mode during ProcessData leaves Stop enabled, and that choosing Direct while idle with no raw data leaves the button disabled.

For the log save, the loop enumerates log.Items directly. Each await resumes on the UI thread, where new log entries can be added. Changing the collection while it is being enumerated throws, and the catch turns that into a failed save. Copying the items to a list first fixes this. Entries added during the write are simply left out, so the file reflects the moment of saving. Blocking logging during the write would be heavier. The copy needs LINQ, so I should check that System.Linq is already imported. A test should keep adding entries during a save and confirm the save completes with the copied entries.